A paused player that has its current timestamp moved to the last batch of the recording and is then resumed never stops. It is left hanging instead of finishing the playback. Resuming at the end of a recording should end playback promptly, the same way normal playback ends when it runs out of entries.

Today RestartTimer arms the timer for the millisecond gap between previousTimestamp and currentTimestamp. When the current timestamp is set to the last batch while paused, no entry is left. The difference the timer gets may then be zero, negative, or just not meaningful. Timer.Change with a negative value other than Timeout.Infinite throws. A stale gap would only delay things. Either way the callback that notices the end and stops the playback is probably never reached reliably. The fix that fits is for RestartTimer to check EndOfRecording and arm the timer at once, with a due time of 0. That way the existing callback runs and stops the playback. I prefer this to adding a separate stop path in Resume or in the CurrentTimestamp setter, because that would duplicate the end-of-recording handling the callback already does.

I also update the doc comment on RestartTimer to describe the immediate firing. For the test I extend the existing pause/seek test with a third player on the same reader. It pauses on the first SnapshotModuleUpdated, waits until PlaybackState is Paused, and sets CurrentTimestamp to T0 + 1200 ms. Then it resumes and asserts that Stopped is signalled within 5000 ms.